Two scoring tests carry noise that makes them harder to read: one call to the `Drive` helper passes an explicit trailing `0`, and the door-animation test switches the `anim` object off and back on around its setup. Both tests should be simpler while checking exactly the same behaviour.

In the scoring test, after the first `Drive(0)` check, the next call is `Drive(-5, 10.5f, 0)`. The trailing zero probably matches the helper's default for that parameter, so dropping it should not change what is driven. I still need to check the `Drive` signature to confirm the default really is 0. If it is not, removing the argument would quietly change the scenario. That matters because the green/red state of `zone.GreenObj` and `zone.RedObj` is asserted right after the call.

In the door test, `anim` is deactivated before `AnimationAction` and `Animation` are added, and reactivated once `m_Animation` is set by reflection. The toggle seems meant to delay `AnimationAction`'s startup until its field is filled in. That only helps if the component reads `m_Animation` in `Awake` or `OnEnable`, so I need to look at it. If it reads the field lazily, or only when `zone.m_FinishAction` fires after `BeginCalcTime` and `RunSeconds(1)`, the toggle does nothing and can go. The test should still show the door animation playing once the zone finishes, with no reliance on activation order.